The test files' comments point at a planning document, jobs.md, through job numbers ("Job 60:", "Job 63:", "Job 61:") and section marks like "§9". A reader of the tests who lacks that document, or who finds it changed, can't use these references, and they go stale as the plan moves on. The tests should describe themselves: each file header and each comment above a test should say what is tested in the game's own terms, with nothing that needs an outside numbering to make sense. The comments should keep saying the same things about behaviour, and no test should change.

In the PvE test file, the header calls the tests "the PvE jobs (jobs.md §9)". Most comments above a [Fact] open with "Job 60:", "Job 61:" or "Job 63:". These cover the story map and stage sweeps, the tower climb and its resets, the event trials and the chapter star boxes. That prefix is the only thing tying a test to the planning document. Every word after the colon already describes the behaviour: three-star sweeps cost a ticket and stamina, hard stages allow three tries a day, a reset for a player without VIP is refused, and so on.

The need comes from the references pointing outward. A number like "Job 60" means nothing without jobs.md next to it. It also makes the tests look grouped by delivery plan rather than by game feature, and that is misleading in PvE, where jobs 60, 61 and 63 are spread across PveTests, PveTowerTests, PveEventTests and PveBoxTests.

I'm dropping the references outright rather than replacing them with a link or some other tag. The class names and test method names already say which feature a test belongs to, so the prose can start straight at the subject. I considered rewording each "Job N" into a feature name, such as "The tower:". That would only repeat the class name (PveTowerTests) and the first words of the sentence. Once the prefix is gone, each sentence gets a capital letter where the lowercase continuation used to be: "A stage cleared…", "The hard chapter opens…", "Adventure > trial lists…". I rewrap the lines to the width the others use. The meaning of every sentence stays exactly as it was. Details like "from player level 10", "pack 11: 2,000 gold, 10 gems", "is_challenge 2" and "(2407)" are facts about the game data, not plan references, so they stay.

Some references carry content along with the number. In the missions file, "Job 57's gift tab" names which tab is meant, so deleting the number would lose information. There I name the feature instead: "The seven-day targets' gift tab". In the boss dream and gold rush headers, the parenthetical mixes a job number with a useful gloss ("the trial bosses", "treasure hunt / relay"). I keep the gloss and drop only the reference. The battle prepare header keeps "StateBattlePrepare", because that is a real state name in code and not a plan mark. The story dialogue header keeps its script paths (Lua/en/01101l.lua, dialog_core.lua) for the same reason.

The same cleanup runs across the other test files: store, main city, crystal mines, both guild wars, the mine-cart battle, world boss, team screen, paid events and missions. Doing all of them in one go keeps a half-numbered suite from lingering. Afterwards I should search the test tree for "jobs.md", "Job " and "§" to catch any I missed, including comments inside test bodies. I also need to leave alone strings that the tests assert on.

Nothing executable changes: no attribute, name, constant or assertion is touched. So no new test is needed. The check is that the suite still builds and every test passes as before, which confirms the edit touched comments only.